The channel list control's managed library is incomplete. The control's properties can't be read or set from .NET: the colours, back image, skin path, server and client strings, publisher, keyword, limit, flat scroll bar, image skin and VOD flag. A program also can't subscribe to OnPlay, OnClick, TrackingPopupMenu, Go2Chat or OnClick2 through the usual COM event pattern. The library should expose those properties and events the way a type-library import would. Each handler should be hooked to the control when added and unhooked when removed, and all hooks should be released when the events object is disposed.

Today the `_DPowerList` interface and `PowerListClass` describe only the control's methods, up to `SetListHeaderColor` at DispId 10. The events side has pieces but no connection between them. There is the `_DPowerListEvents` dispinterface ending with `OnClick2` at DispId 33, a sink helper that forwards into `m_OnClick2Delegate` and its siblings, and an `_DPowerListEvents_EventProvider` that probably holds the connection point and a list of sink helpers in another part. Nothing tells the runtime to build that provider, so a program has no typed way to attach handlers. The control's properties are missing entirely.

For the properties, I'll declare them on both `_DPowerList` and `PowerListClass` with the control's own DispIds. `BackImage` is at 1, and the rest run from `BkColor` at 13 through `IsVOD` at 32. Strings are marshalled as BStr on get and set. `FlatScrollBar`, `UseImgSkin` and `IsVOD` are plain bools. I keep the names exactly as the control publishes them, including the unclear spellings `BoderColor`, `GeneraColor` and the lower-case `selectItemColor`. Dispatch binds by DispId, but callers write these names.

For events, I'll follow the pattern the runtime and AxHost already understand, rather than writing a hand-rolled wrapper over `IConnectionPoint`. The pieces are:
- a `_DPowerListEvents_Event` interface carrying `ComEventInterface(typeof(_DPowerListEvents), typeof(_DPowerListEvents_EventProvider))`, hidden and not COM-visible;
- extern event declarations on `PowerListClass`;
- a `PowerList` coclass interface that joins `_DPowerList` and `_DPowerListEvents_Event`, with `CoClass(typeof(PowerListClass))` and the GUID of `_DPowerList`.

The player library gets the same treatment. Its provider implements each interface event explicitly on top of `add_X` and `remove_X`. I still need to check that the list's provider does the same and implements the interface, or add it.

The provider also needs cleanup. I'll give it a finalizer, which Dispose also invokes. It does the following:
- takes `Monitor.Enter(this)`, the same lock the add and remove methods use, which is why the file needs System.Threading;
- when `m_ConnectionPoint` is non-null, unadvises each helper's `m_dwCookie` from `m_aEventSinkHelpers`, then calls `Marshal.ReleaseComObject` on the connection point;
- swallows any exception, because the control may already be gone at finalization;
- exits the monitor in `finally`.

A null connection point covers two cases: a provider that never had a handler added, and one whose last handler was removed and whose point was already released. In both, there is nothing to unadvise.

Tests should pin down the following against the stub event source:
- Each added handler becomes its own advised sink, so five handlers give a sink count of five.
- Firing each event by name delivers the right arguments to the right handler.
- Removing one of two Go2Chat handlers unadvises only that sink.
- Removing a handler that was never added changes nothing.
- Removing the last handler of every event releases the connection point, and a later add finds it again.
- Dispose unadvises whatever sinks remain.